The JSON helpers for the licensing client's HTTP traffic use misleading local names. The serialized request body is called `serializeObject`, and the response body is called `retToken`, which suggests a token rather than raw JSON. I want clearer names so readers aren't misled, with no change in behaviour.

`CreateJsonRequestContent` serializes the request with `k_JsonSettings` and wraps the result in a UTF-8 `StringContent` using `k_ApplicationJsonContentType`. `ReadAsAsync` returns null in the early branch above. Otherwise it reads the body as a string and deserializes it with the same settings. The string is JSON text in both methods. Still, one variable is named after the method that made it, and the other is named `retToken`. That name hints at an auth token and could mislead someone tracing licence responses. I'll call both `json`, since they live in separate methods and won't collide.

This is a pure rename. The calls, the settings, the content type and the comment about null values being skipped all stay the same. No other file should need edits because these are locals. I'm not going to widen this into reworking the null check or the settings. Existing round-trip tests, serializing a request and reading the response back, should pass unchanged. That is the main thing worth confirming.